In the versioning namespace there is a class with a source lock and a cache lock, and it has two problems. If acquiring the cache lock times out in the write path, in Contains or in Clear, the source lock already taken is never released, so later callers block. Also, writing a value through either put overload goes to the source but leaves stale entries in the cache, so later reads can return old data. Both should behave correctly.

The write method, Contains and Clear all take sourceLock first and then cacheLock, each with TIMEOUT. The comment there says this fixed order prevents deadlock. The try/finally that releases both locks only begins after both are acquired. If cacheLock.AcquireWriterLock or AcquireReaderLock throws, which presumably happens on timeout, sourceLock stays held, and every later writer on it stalls, as does every reader when the writer lock was the one held. I don't want to merge everything into one try/finally and release both locks there, because releasing a lock that was never acquired throws too. So I wrap just the second acquisition. On failure I release the matching sourceLock, using the writer or reader release to match how it was taken, and rethrow. The lock order stays unchanged, and so does the existing finally.

Separately, put(nameAddress, val, extraInfo) and the explicit INameAddressSupport.put call writeToSource and stop there, so m_Cache can still hold the old value for that address. The simplest fix that can't miss derived or aggregated entries is to call m_Cache.Clear() after the write. Evicting just one key might leave related entries stale. Whether m_Cache.Clear goes through the locked Clear override or a plain cache still needs a check. Tests should cover two things. First, after put, a read returns the new value. Second, when the cache lock is held past the timeout, the call throws, and sourceLock is free afterwards.